The chest shop code marks its offer replies with bare numbers: 0 for a buy, 1 for a reroll, 2 for a pick. Only a nearby comment says what they mean. Elsewhere, "no equipment" is a cast compared against -1, and a few locals have misleading names, such as `forward` for a launch velocity and `on` for the backed player's id. This makes the code hard to read and easy to break when someone adds a new reply kind. I want these spelled out with named values and clearer names. Behaviour must not change: clients must still receive exactly the same bytes.

Every reply the chest code sends builds a `ChestOfferMessage` and sets `Kind` to a literal byte. A buy uses 0. `TryReroll` uses 1. The failure branch of the pick path and the success path in `Deliver` both use 2. Only the comment above the buy's `Send` records this mapping. Anyone reading the reroll or pick paths has to go find that comment. Anyone adding a fourth kind has to pick an unused number by hand and keep the comment current. The numbers are not wrong. They just carry meaning that nothing in the type system holds.

I will give the kinds names with a small enum, `ChestOfferKind`, with `Purchase`, `Reroll` and `Picked`. Each call site will cast its member to byte. I am not changing the `Kind` field on the message to the enum type. That would reach into serialization and anything that reads the message. Keeping the field a byte and casting at the call site leaves the wire format alone. The one thing I must get right is the underlying values. They have to be exactly 0, 1 and 2 in that order, so that a client decoding `Kind` keeps seeing the same numbers. I should also check the side that reads `Kind`. If it compares against literals, it should probably use the same enum so both ends agree. The comment's description of 0, 1 and 2 then becomes a statement the enum enforces.

The same idea applies elsewhere. In the equipment-drop code, the vector passed as the last argument to `CreatePickupDroplet` is the forward direction scaled by 6 plus 10 units up. It is a velocity, not a direction, so `forward` misleads. Renaming it to `launchVelocity` changes nothing at runtime. In the bot shopper, both places that decide `hasEquipment` cast `currentEquipmentIndex` to int and compare with -1. Comparing against `RoR2.EquipmentIndex.None` states the intent directly. I should confirm that `None` really is -1 so that this stays a pure rename of the check. The betting local `on` reads like a keyword and says nothing. Calling it `backedId` makes clear it is the id of the side being backed before it goes to `PlaceBet`.

The edge cases here are mostly about not changing behaviour by accident. The refused buy still sets `Chest` explicitly, and the reroll still leaves it for `Send` to fill in from the offer. I am not touching either. The pick path still sends only on failure, because `Deliver` sends its own reply on success, and both still use the same kind. The `Failure` and `Success` values are untouched.

A test should pin down the enum's underlying values: Purchase is 0, Reroll is 1, Picked is 2. It should also check that a buy, a reroll and a pick, whether it succeeds or fails, each produce a message whose `Kind` byte matches those values. For the bots, a check that a master with no equipment is treated as having none, and one with equipment as having some, would guard the `EquipmentIndex.None` comparison.